Two Android problems need fixing. When a push notification arrives while an earlier one is still untapped, tapping it opens the earlier notification's workflow instead of its own. Separately, after the app is closed and launched again, losing the network produces no "No network connection" warning. Each notification should open its own workflow, and the warning should appear in whatever activity is current.

The notification service builds every PendingIntent with request code 0 and the same target component, for either ReceiveDataActivity or MainActivity. Android treats PendingIntents that differ only in extras as the same one. With OneShot, a second notification probably gets back the first one's PendingIntent and its "_NotificationData" extra. I'll pass getRandomId() as the request code so each notification has its own PendingIntent, rather than switching to an update-current flag, which would let the newest data overwrite the older notification's data.

For the network warning, OnDestroy leaves the activity's `dialog` field set. That dialog is bound to the destroyed window, so the relaunched activity probably never builds its own. I'll dismiss it and null the field in OnDestroy. In the same spirit, the progress dialog should be dismissed rather than hidden. The tests should check that pushing 1002 and 1003 and then opening the second shows INV-2024-023, and that after going back and relaunching, "network off" still warns.